Call sites that render `RenriraButton` all cast the button style to a nullable `ButtonType` before passing it in. This implies "no button type" is a valid choice, although every caller passes a concrete style. I want callers to pass plain `ButtonType` values. That makes the component's contract clearer and keeps the generated render code easy to read, without changing how any button looks or behaves.

In this card, both "view schedule" style buttons pass `(ButtonType?)ButtonType.Outlined` through `AddComponentParameter`. Login, add-student, the form pages and a shared button helper follow the same pattern with Flat, Raised and Outlined. The parameter value is taken as an object, and a nullable enum that holds a value boxes to the underlying enum. So the cast changes nothing at runtime. Its only effect is to tie every caller to the idea that the parameter is nullable. I'm making `ButtonType` non-nullable on the component, which probably means giving it a default there. Once that is done, the casts are misleading noise, so I'm dropping them everywhere instead of keeping them for symmetry. Leaving them in would still work, but would keep implying a null case that no longer exists.

The edge case to watch is the shared helper that forwards a `buttonType` variable instead of a literal. I still need to look at that variable's declared type and its callers. If it can be null, passing that through to a non-nullable parameter would fail when parameters are set, so it should become a plain `ButtonType` too. Other places that build `RenriraButton` through a builder or in markup need the same look. A render test should pin down that each variant (Flat, Outlined, Raised) still produces the expected styling, and that omitting the parameter falls back to the component's default.